A connection whose display settings say not to show it in a tab should open in a window of its own at its configured resolution, and not in the main window's document area. Closing that window should end the connection: it disconnects and drops out of the list of opened connections.

Today ConnectionDocument's close path marks it closed, calls ClientControl.Disconnect, runs the m_Close callback (the host passes one that removes it from the tabbed view) and then takes it out of ConnectionManager. It only knows about living in the document area. Once the host can place a document in a separate Form instead, that path leaves the window standing empty. So CloseDocument should also close the window, but only when its parent is actually a Form, and (Parent as Form)?.Close() covers that. When docked in the tabbed view the parent is probably not a Form, so nothing extra happens there.

Closing that Form from the user side will also need to route back into CloseDocument. The m_Closed flag should keep the two paths from running twice, though the order is worth a check. The test should open a non-tab connection and check that its window's ClientSize matches the resolution and that no tab document exists. After closing the window, the connection manager should report no opened connections.